The GET endpoint that lists configurations documents its 200 response as a single configuration object, but it actually returns a list. API documentation and generated clients therefore describe the wrong shape. The documented success type should match what callers really receive: a collection of configurations.

The DameLista action on ConfiguracionesDameListaControlador is declared as returning ActionResult<IEnumerable<ConfiguracionesDameListaOkConfiguracion>>. Its ProducesResponseType attribute, however, names ConfiguracionesDameListaOkConfiguracion alone for status 200 with JSON. The explicit attribute probably takes precedence over the inferred return type, so the schema published for this route describes one object while the body is an array. The summary comment even admits the mismatch. Any client generated from that description would try to deserialize an array into a single object.

The smallest fix is to set the attribute's type to IEnumerable<ConfiguracionesDameListaOkConfiguracion>, which keeps it aligned with the action signature. I'll keep the explicit attribute instead of dropping it, because it is also what declares the JSON media type. The comment should then say the two agree. IEnumerable may need a using for System.Collections.Generic, though the return type already uses it, so it is probably in scope. A test should check that the generated API description lists an array of that item type for a 200 response on this route.